Frames exported as 24-bit BMP come out skewed or garbled whenever the display width times three is not a multiple of four. Widths where it is a multiple of four look fine. Every export routine has this problem. The BMP format pads each stored row to a 4-byte boundary, so the output needs to follow that layout for any display width.

Separately, the reduced (zoomed-out) frame builder hangs when the zoom level is 0. It should simply sample every pixel in that case.

Both fixes are needed so users can export and preview displays of arbitrary sizes.

Each routine that fills a BMP byte buffer computes two values. iPomeraj is the destination row step, currently iSirinaDispleja * 3. iIndeksGore is the offset of the last stored row, currently (iEndY - 1) * iSirinaDispleja * 3. The pixel address is 54 + iIndeksGore - i*iPomeraj + y*3, which flips rows because BMP stores them bottom-up. The arithmetic is consistent with itself, but it assumes rows are packed tightly. A BMP reader instead expects each row to take up width*3 rounded up to a multiple of 4 bytes.

When width*3 is already a multiple of 4, the two layouts agree, which explains why many display sizes look correct. For any other width, each row drifts by a few bytes relative to where the reader looks, and the image shears diagonally. Take W=10: the real row stride is 32 bytes, not 30. Pixel (i=0, y=2) with H=4 should land at 54 + 96 + 6 = 156, but the current formula puts it at 150. I'll update the comment's worked example to those numbers.

The fix is to use the padded stride, ((iSirinaDispleja * 3 + 3) / 4) * 4, for both iPomeraj and the multiplier in iIndeksGore. I'll do this in every full-size routine that repeats the pair, including the monochrome, grayscale and colour variants. I'm inlining the same expression in each place rather than introducing a helper. The routines are already copy-paste siblings, so inlining keeps the change mechanical and easy to check against each copy.

The source side stays as it is. iBytePath (iBitmapSirina or iBitmapSirina * 3) describes the raw input array, which the existing comments say is not rounded. Only the destination layout changes.

One thing needs a look. Whatever allocates these byte arrays and writes the header's size fields must also use the padded row size; otherwise the higher indices will run past the buffer end. I should check that before relying on this change.

The reduced-mode builder has a different defect. Its loops step by 2*iZoom, so with iZoom equal to 0, i and y never advance and the loop never ends. Stepping by Math.Max(1, 2*iZoom) means every pixel is visited at zoom 0, and behaviour at every positive zoom stays the same. I'll apply this to both the plain branch and the bOblikKrsta (cross-shape) branch, and note it in the comment. The reduced-mode row offset and step are computed separately from the full-size routines, and I'm not changing them here.

Tests should export a frame at a width where width*3 is divisible by 4 and at one where it isn't, for example 10. They should check specific pixel byte offsets, such as 156 for the example above, and confirm that the padding bytes at the end of each row are left untouched. Another test should run the reduced builder with iZoom 0 in both shape modes and check that it finishes and writes every pixel.